The VALVIVEX connector's request helper and the two classes around it still implement interfaces named for the generic CGM connector. Align them with VALVIVEX-specific contracts, so the provider's types read consistently and are not mistaken for shared CGM types. Behaviour stays the same.

Today CgmConnectUtilities implements ICgmConnectUtilities. It takes an ICgmConnectHttpClient in its constructor and keeps it in a readonly field. It builds request URLs and wraps each HTTP call, turning build errors and thrown exceptions into a failure message. The HTTP client and the API wrapper in the same provider also use the Cgm-prefixed interfaces. That naming implies these contracts belong to a shared CGM layer, even though they live under the VALVIVEX namespace. I want the utilities to implement the VALVIVEX-named utilities interface and to depend on the VALVIVEX-named HTTP client interface. The class names stay as they are for now, so I only change the interface references here and leave the class body alone.

The HTTP client has to switch to the new client interface too. CgmConnectApiWrapper has to take the new utilities interface, and its token method now returns ValvivexAuthToken. ICgmConnectSettingsService keeps its name. The DI registrations and any test mocks against the old interfaces probably need updating as well; I still need to check them. A test should resolve the utilities with a substitute client behind the new interface and confirm that URL building and failure wrapping behave as before.